In the update-process tests, two failure-path tests create a TestDevice and rely on the update callback to dispose it partway through the run. The tests that check the CHx write-size error and the GpsII flash-tool write failure are affected. If that callback never fires, or an assertion throws first, the device is never released. It may then stay open and disturb later tests. Both tests should always release the device, however they end.

In AFailedWriteEndsWithTheMessageOfCHx and GpsIIFlashToolFailureEndsWithWriteFail, the device is a plain local. The only disposal is inside the lambda passed to RunUpdate, and it runs only when a message starting with "座標資料版本" comes through. That is the scenario the tests set up: the device vanishes after the data check and before writing. But if the update fails earlier, or the message text changes, that branch is skipped and the TestDevice leaks. An assertion failure leaks it the same way. Its port probably stays held, which can break other tests that open devices.

I'll put each device in a Using block around the RunUpdate call and the assertion. That guarantees disposal without touching the mid-run Dispose call, which is the thing under test. I won't move the disposal into a Finally or teardown, because Using fits a single local best. This means Dispose can now run twice when the callback fires, so TestDevice.Dispose probably needs to tolerate repeat calls, and I should check that. Test behaviour otherwise stays the same. The expected messages stay "寫入資料大小發生錯誤!" and Program.Resources.MSG_WriteFail.